The drawing code for this grid item's image area is hard to follow: it calls one helper name, `JNSO.a`, for two unrelated jobs, and it reads the style's back colour through a method called `i()`. Maintainers want these calls to say what they do, so the painting logic can be reviewed and changed safely. The grid must look and behave exactly as it does now.

Right now a hot item's image rectangle is painted with `JNSO.a(g, imageRectangle, Appearance.RaisedLight, style.i())` and then shrunk with `Inflate(-1,-1)`. The image itself is drawn through another `JNSO.a` overload. That overload takes the image from `JNSCK.FillImageBackground` with a magenta fill. It uses `JNSBL.d()` when the row is a filter row and `JNSBL.c()` otherwise, centred and honouring `owner.RightToLeft`. Because both calls share the name `a`, overload resolution silently decides which painting routine runs. Nothing at the call site shows whether it draws an appearance border or an image. `style.i()` has the same problem: its meaning, the back colour, is unclear from the name.

I'll give the painter two distinct names, one for drawing an appearance and one for drawing an image, and expose the back colour as `GetBackColor()`. Every existing caller has to move with them. Another file blends `style.i()` with black to make a pen colour, and it needs the same rename. Other callers of the old names still need a look. The arguments stay identical, so a test should confirm rendering is unchanged. A hot item should still get a RaisedLight frame in the back colour and then inset by one pixel. Filter and non-filter rows should still get their respective images.